The marble catalogue model types and the number-format capture type have been renamed in the projects that define them. The marble tools class still declares its parameters and return types with the old names, so the project no longer builds, and the tools cannot load the catalogue, save services or rates, or print the statement report. The class should use the current type names everywhere it mentions them, with no change to permissions, threading or behaviour, so the tools build and keep working alongside the service, editor form and catalogue cache.

Today SilaMarbleTools wraps the factory service in a set of private shared async helpers. LoadAdminCatalogAsync and the two "save and reload" helpers return a catalogue typed as SilaMarbleCatalog. The "light" helpers (SaveServiceLightAsync, SaveRateLightAsync, DeleteRateAsync, RemoveServiceAsync, CopyRatesAsync) return a SilaMarbleCatalogChange. ReadServiceCardAsync returns a SilaMarbleServiceDefinition. OpenDailyWage takes the catalogue as a parameter, and the statement printing path captures number formatting through SilaNumberFormat.Capture. All of these names are spelled out in signatures, so the compiler binds to them directly.

The service now returns VelratoMarbleCatalog from LoadCatalog and accepts VelratoMarbleServiceDefinition in SaveServiceDefinition. The editor form and SilaMarbleCatalogCache have also moved to VelratoMarbleCatalog, VelratoMarbleTechnicianRate and the related draft types. So every place in this class that names the old types now points at nothing. I need to swap in the Velrato names in those signatures: the catalogue, the service definition, the technician rate, the catalogue change, and the number-format type used in the report path.

I could keep the old names alive with an import alias at the top of the file. That would shrink the edit, but it leaves two names for one type in the codebase, and readers would have to know about the alias. The other files in this change rename their references outright, so I do the same here and keep the file consistent with them.

The scope needs care. Only the model types and the number-format type are renamed. SilaMarbleUnit and SilaMarbleRateKind stay as they are, as the service still casts to them. SilaNumberDisplayHooks, SilaMarbleRuntime, SilaPermissionEvaluator and the class name itself also keep their current names, so I must not sweep every "Sila" prefix. The bodies stay untouched. That covers the permission checks before and inside Task.Run, RequireWagePermission on the rate paths, the cancellation checks, and the accounting.journal approval check in OpenDailyWage. One spot still needs a look: VelratoNumberFormat.Capture now feeds a value into SilaNumberDisplayHooks.OutputContext, so that constructor's parameter type must accept the renamed type. I expect it was updated with the format type, but I need to confirm. Locals declared with inference, such as the catalogue inside LoadAdminCatalogAsync, pick up the new type without edits. I should still search the rest of this class for any explicit As clause or New expression using the old names, for example in ShowCatalog or FinishCatalogSessionAsync.

Beyond this file, every other project file that refers to these types by name has to move in the same build, or it will break the same way. The compiler will find any that remain. Before calling this done I will also search text for the old names in comments and XML docs.

For testing, the main guard is a clean build of the solution. After that, a quick pass over the tools should confirm nothing shifted. The checks are: the admin catalogue loads with disabled items included, a service and a rate can be saved and then reloaded, and a rate can be deleted or copied. The statement report should still print with the captured number format, and the daily wage dialog should still refuse a user without journal approval. If a test harness exists, a test that reflects over the assembly to confirm no type with the old catalogue names is still referenced would stop a half-done rename from coming back.